The database can identify a single file as a known cheat, but nothing can sweep chosen folders for them. Users want a scan of the directories they pick that lists each matching file with the cheat it matched. It should optionally check signatures and include hidden or system files.

The database class already has per-file matchers: GetCheatInfo_Name, GetCheatInfo_Extension, and GetCheatInfo_Signature, which returns an object whose CheatName I need. What is missing is something that walks folders and applies them. The main window's scan handler will pass the chosen directories and the two option flags from the search dialog, and it runs the walk off the UI thread. So I want a plain static method that returns a list of strings. I'll use EnumerationOptions with RecurseSubdirectories and IgnoreInaccessible. That way unreadable folders are skipped instead of throwing partway through, which a hand-written recursive Directory.GetFiles walk would do. AttributesToSkip handles hidden and system files: it skips them unless the hidden flag is set. Directories that don't exist are filtered out first.

The order of checks is name, then extension, then signature. The signature check is the costly one, so it runs only when asked. Each hit is formatted as the full path, an em dash, and the match. The test should cover a nested match, an extension match, a clean file being ignored, and a signed DLL found only when signatures are enabled. It should also check that a hidden file appears only when asked and that a missing directory is tolerated.